Three problems in the enlistment campaign behaviour need fixing. After loading or starting a second campaign in one session, map notices are still handled by behaviours from earlier campaigns. When the enlisted lord loses a battle and later dies, ending the service can crash instead of leaving the player with his own wars. An enlisted player in the main party also heals twice as fast as intended. Only the current campaign should react to notices, the service should end cleanly, and the player should be healed once.

In OnSessionLaunched the behaviour subscribes AddMapNotification to MBInformationManager.OnAddMapNotice, which is a static event, and nothing ever unsubscribes it. Every new campaign adds another delegate, and the old ones keep their targets alive, so behaviours from finished campaigns still act on notices. Writing "-= AddMapNotification" in the new instance would not help, because that delegate is bound to the new instance, not the old one. So I'll keep the last subscribed handler in a static field, remove it first, then subscribe and store the new handler. Then only the current behaviour stays hooked.

The war-restoring branch iterates _preexistingWars and assumes it is non-null; the comment admits that only the hide branch guarantees this. But the list can already have been restored and cleared, for example when the lord loses a battle while the player stays enlisted. If the lord then dies and the service ends, this branch runs again and dereferences null. With nothing left to restore, returning early is the right result: the player's current wars are already his own. I'll add a null guard and rewrite the comment to say so. A test should lose a battle with the lord, kill the lord, wait, and then check that EnlistedHero is null and that the player is not at war with the free folk.

For healing, the loop over Clan.PlayerClan.Heroes heals everyone whose PartyBelongedTo is MobileParty.MainParty. That includes Hero.MainHero, who is also healed unconditionally afterwards, so the player gets the amount twice. I'll exclude the main hero from the loop. A test should enlist, set the player's hit points to 30, play one day and expect 63, which pins down a single heal of 33 a day.